The entity for the VAT tax-reduction detail sheet (UC_SB_YBNSR_ZZSYNSEDJQD02Entity) exposes its fields under descriptive English names such as Summary, ReportItemCode, CurrentDeclaredDeductionAmount and Subtotal. The sibling declaration-sheet entities are moving to the short pinyin-style field codes instead: ZJ, BBXMBM, BBXMMC, BQYDJSE, CZWDBH, CZWDXH and so on. That probably matches the names the rest of the system uses. This entity should follow the same convention, so that code and bindings can address its columns by those codes. Change-notifications must keep working, and the types and meanings of the fields must stay as they are.

Right now this entity has ten properties. Each one is a backing field plus a getter and a setter, and the setter calls RaisePropertyChanged with the property's name as a string literal. The names are English: Summary, ReportItemCode, ReportItemName, CurrentDeclaredDeductionAmount, CurrentUndeclaredAmount, CurrentDeductibleTax, OperationSiteCode, OperationSiteIndex, PreviousUndeclaredAmount and Subtotal. Every one is a string except OperationSiteIndex, which is int?. The sibling entities for the SBFB3, SBFB4 and GDZC sheets are being renamed to the abbreviated codes in the same pass. If this one kept the English names it would stand out as the odd one. Whatever maps these sheets by column code, probably the data layer or the bindings, would not find its fields.

I'm doing a straight rename of each property and its backing field. Summary becomes ZJ and ReportItemCode becomes BBXMBM. ReportItemName becomes BBXMMC. CurrentDeclaredDeductionAmount becomes BQSBDJSE and CurrentUndeclaredAmount becomes BQWDJSE. CurrentDeductibleTax becomes BQYDJSE, the same code the sibling entities use for that concept. OperationSiteCode and OperationSiteIndex become CZWDBH and CZWDXH. PreviousUndeclaredAmount becomes SQWDJSE, and Subtotal becomes XJ. The order, the types and the shape of each accessor stay as they are.

The one thing to get right is the string passed to RaisePropertyChanged. The SBFB3 entity already carries a comment that this name must match the property name exactly, or bindings stop updating. A rename that updates the property but not the literal would compile cleanly and fail quietly at runtime. So I rename the literal in the same step as each property. I could instead keep the English properties and map them to the codes through some serialization or binding attribute. The sibling entities don't do that, though; they rename the properties themselves. Using two different schemes across entities of the same family would be harder to maintain, so I follow their approach.

The doc comments come along unchanged in substance. The comment on the amount group says nothing here recomputes the subtotal from the declared, undeclared and previous amounts, so it now has to say XJ rather than Subtotal. The comment on the subtotal still says it is written as given, and that callers must keep it consistent by parsing the string amount columns first. CZWDXH stays nullable, so an unset position is still distinct from index zero. No validation is added: amounts remain free text, and null or empty values are accepted as before.

Beyond this file, every reference to the old names needs a look. That includes XAML bindings, view models, any mapping or serialization code, and report generation. A binding path that still says Subtotal or OperationSiteIndex would fail without a compile error. C# references would fail to compile, which at least makes them easy to find. Other entities not in this batch probably need the same treatment, and I should check that the codes are spelled the same way across all of them.

A test should create the entity, set each property and confirm that PropertyChanged fires with exactly that property's name. Doing this by reflection over all public properties would also catch any future mismatch between a property and its literal. It should also check that each getter returns what was set, including null for CZWDXH and for the string amounts. If there is a serialization path keyed on the codes, a round-trip test that fills ZJ, BBXMBM, XJ and the others from input keyed by those codes would confirm the mapping lines up.